The view models still call the older AnpLib matrix and model API, which the library no longer exposes in that form, so the app no longer builds against it. Two behaviours in this view model must keep working against the library's current data structures. The first is the readiness check that decides whether every judgement matrix is filled in. The second is the per-matrix consistency check: consistency ratio and CI before and after adjustment, the parent and cluster names, and the count of changed entries. Results should stay the same as before, so experts see the same consistency report.

This view model reads matrices through the old surface. The readiness check loops over the control, cluster and node matrix groups, skips null entries, and returns false on the first matrix whose IsReady is false. CheckMatrix calls CalcCr twice with AdjustMethod.AdjustThenCalc, first without and then with adjustment, and reads AdjustInfo.Ci straight after each call. It looks up names through _model.Network.FindElement(...).Name, counts changed upper-triangle entries from AdjustInfo.AdjustedData against OriginalData, and passes matrix.JmId into MatrixCheckResult. None of this lines up with the library's current JudgementMatrix, and the neighbouring view models are already moving to AnpModelData, Matrices, UpperElementId and OwnerClusterId.

The cause is only a library API shift, so I want a one-to-one mapping that keeps behaviour. "Not ready" becomes "NaCount > 0": a matrix with any unanswered entry blocks the single-expert check. I am assuming the old IsReady meant exactly that, and the other view model's change from IsComplete to the same NaCount test points the same way. CalcCr becomes Calculate, with AdjustMethod.Auto in place of AdjustThenCalc. I should confirm in the library that Auto really means "adjust, then calculate" and not some other strategy. CI, the algorithm and both the original and adjusted matrices now come from CalcResultMatrix: CI, AdjustAlgorithm, InnerMatrix and OriMatrix. The algorithm enum now lives in AnpLib.DataStructure.

For names, I am going through _model.AnpModelData.GetElementById(...).MainText, which the other view model already uses for the same purpose. The parent is now found by UpperElementId and not by the matrix's own Id, which looks like the correct key for "the element above this matrix". The lower name uses OwnerClusterId with the same null-or-empty guard, so an empty cluster id still gives an empty name. Both lookups stay inside their try blocks, so a missing element is still caught rather than thrown. The identifier passed into MatrixCheckResult becomes NetworkId. I need to check what consumers of that result expect in that slot, because NetworkId may not carry the same meaning JmId did.

Order matters here. Each CI is read from CalcResultMatrix, so it has to be read directly after its own Calculate call. Otherwise the "before" CI would silently pick up the adjusted value. The changed-entry count should also follow the second call, so it compares the adjusted matrix with the original one. The rest stays as it is. The count runs only for AbsoluteDeviation. It walks j > i using InnerMatrix.Length for both bounds, which assumes the matrix is square. It ignores differences up to 1e-6. A NaN ratio still fails the "> 0.1" test. The comments around this code still name AdjustInfo and CalcCr, so they are worth revisiting.

Beyond this file, the expert, naming and batch-check view models need the matching renames. These include JudgementMatricesData and Matrices, UpperElementId for RefreshTreeNodeStatus, MaxExpertNumber, ExpertName on the dialog, and AnpModelData in place of Model or AnpModel. The remaining callers of the old names probably need a sweep until the build is clean.

Tests should check the following. The readiness check returns false when any non-null matrix in any of the three groups has a nonzero NaCount, and it skips nulls. CheckMatrix yields no result for a ratio at or below 0.1. The before and after CI values come from the right calls. The changed count includes only upper-triangle entries that differ by more than 1e-6, and it stays 0 for algorithms other than AbsoluteDeviation. The lower name is empty when OwnerClusterId is null or empty.